World FX spawns have two problems with their material params. Fade distances come out too small, or even zero, when the fade-plane normal is tilted with components of mixed sign, because the bounds extent along the normal is miscomputed. Respawning also leaks the previous params, and when there is no material pass the shared definition is kept un-instanced. Each spawn should own correctly scaled params.

Today the spawn setup assigns m_materialParams straight from matFXParams.GetMaterialParams(). It only calls Instance() inside the block that also requires m_materialPass to be non-null. Without a pass, the spawn keeps a reference to the shared definition, so any later scaling or timing on this instance would probably alter it for every spawn. Whatever params an earlier spawn left in m_materialParams are overwritten without Delete(). So I will delete the old params first, then instance whenever GetMaterialParams returns non-null, independent of the pass. The pass check stays only around the fade-plane and pass-related work. I should still check whether Delete() on an instanced object is the right release and that nothing else holds the old reference.

The fade extent is computed as the absolute value of twice the signed dot product of the normal with the half extents. For a normal like (1,-1,0), the x and y terms cancel, so the box looks flat along the normal. The projected extent of an axis-aligned box onto a normal is the sum of the absolute per-axis products, doubled. For axis-aligned normals both forms agree: (0,1,0) with half extents (1,3,2) gives 6. The comment needs updating to match. Tests should pin down a mixed-sign diagonal normal giving a nonzero extent equal to the absolute sum, and that the shared definition stays unchanged after a spawn with no material pass.